When I choose New with unsaved edits, say Yes to saving, and the save then fails (for example because the file is locked by another program), the error appears but the script is cleared anyway and the text is lost. Open likewise goes on to load another file after a failed save. A failed save should leave the current text in place.

Right now DoSave catches every exception, logs it under "frmSql DoSave" and shows an error box, but returns nothing. So tbnNew_Click calls textBox1.Clear() regardless of the outcome, and tbnOpen_Click goes on to show the open dialog. I'll make DoSave return whether the write succeeded. Then New clears only on true, and Open skips the open dialog when the save failed. That's smaller than rethrowing and keeps the single place that shows the error.

Testing this means walking through the whole modal chain: the save prompt, the SaveFileDialog, an overwrite confirmation, and the error box. I'll add a Helper.Answer to the test helper. It polls Application.OpenForms on a WinForms Timer and answers each new modal form in order. OK presses AcceptButton when the form has one, and any other answer sets DialogResult. The action goes through BeginInvoke so that a window opened by that action gets answered as well. The test locks the file with FileShare.None. It then asserts that the text survives and that the last log entry is "frmSql DoSave". Whether the file dialog appears in OpenForms probably needs a check.